In GenericEnergyTechnology, the recursive IsAlreadyConnectedTo check stores its result in a local named `flag`. That name says nothing about what it holds, which makes the connection search harder to read. Give it a name that describes its meaning, with no change in behaviour.

IsAlreadyConnectedTo walks InputConnection, then OutputConnection. For each non-null neighbour other than calledBy, it casts the neighbour to GenericEnergyTechnology, recurses with itself as the new calledBy, and returns true as soon as a call reports a match. The local `flag` only carries that recursive result for a moment before the early return. Renaming it to `found` states what it means: the target object was reached through this branch. It is purely a readability fix.

I keep the local instead of returning the call result directly. That keeps the change to a rename and leaves the control flow alone. Every logic path stays as it is: the null checks, the calledBy exclusion, the cast, and the early returns. Because the variable is method-local, no other code needs to change. Existing connection tests should pass unchanged. A useful test still pins down that an indirect connection through an input or an output chain returns true.